The generated field accessors in the Document Reader binding name their temporary locals inconsistently. String setters call the NewString result `__args`, and object getters call the fetched field reference `__ret`, while other parts of the binding use `native_value` and `__v`. We want one naming scheme across all these accessors so they read alike and are easier to review and keep consistent. Behaviour must not change.

Right now the `FieldName` setter stores the result of `JNIEnv.NewString` in `var __args`. It wraps that in a `JniObjectReference` for `InstanceFields.SetValue` and deletes the local ref in a `finally`. The `Values` getter fetches the ArrayList field into `var __ret` and passes `.Handle` to `JavaList.FromJniHandle` with `TransferLocalRef`. The Params binding already uses `IntPtr native_value` in setters, and it is being tidied to inline the getter. So `__args` and `__ret` are the outliers. I rename them to `native_value`, typed explicitly as `IntPtr`, and to `__v`. The same rename applies in the sibling result classes: the Rect, HashMap and ArrayList getters and the caption, description, originalValue and value setters.

This is a pure rename. The JNI field keys stay as they are, and so do ownership flags, the try/finally and the comments. I leave the explanatory comments alone. Making `IntPtr` explicit changes nothing, because `NewString` already returns `IntPtr`. A null value still yields IntPtr.Zero and stores Java null. Existing round-trip tests should keep passing unchanged: set and read a string field, set null and read null, and edit a list through `Values`. Other files still need a look for leftover `__args` or `__ret`.